Return serialization picks its root object by checking only for the EFILE and EFILE_PLUS editions. Any other edition that is not NETFILE falls through to the NETFILE wrapper, so it writes the wrong root. Every edition except NETFILE should produce the efile wrapper, and NETFILE output should stay as it is.

Right now the wrapper `cType` (an `EfileType` whose `T1Return` is `eType`) is built in the else branch only when `TaxApplication.ProductVersion` is EFILE or EFILE_PLUS. Later, the root object for serialization is chosen with the same two-value check, and `nType` is used for anything else. So any other edition gets `nType` as its root, which is probably unset or simply wrong on that path. Adding yet another edition to both checks would keep the lists fragile. The real split is NETFILE against everything else, and `TaxApplication.IsProductVersionNetfile` already expresses that. I'll make the root selection use `cType` whenever the edition is not NETFILE.

For construction, I'll build `cType` whenever it is still null instead of checking the edition. That way the object I later hand over as root always exists on this path. One thing needs a look: if `cType` is already set by then, `T1Return` is not reassigned, so I should check that it is already correct in that case.

A test should pin down two things. A non-NETFILE, non-EFILE edition should serialize an `EfileType` root carrying `eType`. NETFILE should still use `nType`.